The home-screen tests have one helper that builds a form with a games folder linked to an emulator. It cannot cover two common setups: a second games folder that has no emulator linked, and preset custom game images. So one test rewrites the settings after the form exists and forces a refresh. Another copies the whole setup by hand. Neither test then exercises a form that starts from its final settings, and the copies can drift apart. The shared helper should cover both setups, so every test builds its form once, the normal way.

Right now `startWithLinkedGames(params string[] gameFiles)` does four things. It creates an emulator under "emulators/cemu/emulator". It creates the listed files under games/. It writes settings with that one games path, the emulator path and a single link between them. Then it returns a new `HomeForm`. That works for the boot, selection and hover tests. It fails the two tests that need more.

The right-click menu test needs an unlinked folder beside the linked one. It calls the helper, writes the settings a second time with unlinked/ added, and then calls `form.resetGameImages()` so the form notices. That is a workaround. The form was built from one configuration and patched into another, so the test never checks that a form started from that configuration shows the Boot and Link Emulator entries correctly. The image test goes around the helper entirely. It makes its own emulator at "emulator", creates the four game files, and writes settings that include unlinked/ and a `gameImages` entry but no `emulatorPaths`. Then it constructs the form itself. That duplicated setup has already drifted from the helper.

I want the helper to take the two missing inputs. Preset images fit as an optional `gameImages` argument passed straight to `writeSettings`. For the unlinked folder I could add another parameter. Both tests that need it already create unlinked/ with `makeFile` before building the form, though, so the helper can just check `Directory.Exists` on folder/unlinked and add it to the game paths when it is there. The comment on the helper should state that convention, because it is implicit. Tests that never create unlinked/ see no change. The folder must exist before the call, and in both tests it does. A `params` array cannot be followed by an optional parameter, so the game files become a plain `string[]`. Every call site changes to pass `new[] { ... }`. That is mechanical but touches every test in the file.

There are edge cases in the image test. `gamesFolder` is assigned inside the helper, so the image mapping has to build its key as `Path.Combine(folder, "games", "Metroid.nes")` and not rely on the field before the call. That test will also now use the helper's emulator location and write `emulatorPaths`, which it did not before. Its assertions are about image widths and the "noImg" tag, so this probably doesn't matter, but it needs a check. The LocalResources images it saves first must stay ahead of the helper call, because the form loads them when it is constructed.

After this, the right-click test may have been the only caller of `resetGameImages`. Whether that method is still used elsewhere needs a look before anyone thinks of removing it, and I won't touch it here. Nothing outside this test file needs to change.

The tests should keep checking the same behaviour, now on a form built from its final settings. A linked game's context menu starts with "Boot". An unlinked game offers "Link Emulator", and clicking it does what it did before. The four games show widths 2, 4, 7 and 8 for Zelda, Mario, Metroid and Pong, with Pong tagged "noImg". If these still pass without the settings rewrite and the forced refresh, the form reads its initial configuration correctly and the helper is sound.